When a signed download URI is requested for a resource that sits beyond the first 50 entries of the signed-URI cache, the forced refresh never fetches it, so the lookup can come back null even though the service would provide a URI. A forced refresh should always include the requested resource, so callers get a URI for any cached resource regardless of its position.

Right now, when the cached entry for a resource has a null Uri, the lookup calls RefreshCache with that resource as the one to force, then reads the entry again. RefreshCache builds its batch by taking the first BatchSize entries of _cacheEntries in list order. Later entries are only reached as earlier ones get removed through RemoveResource. So a forced refresh for a resource further down the list simply refreshes the wrong 50, and the existing comment already admits that null can still come back.

I'll keep the first-BatchSize batch and, only when forceRefresh is set and the forced resource is not already in it, put that resource's entry in the last slot. That keeps the request size the same and avoids reordering or rebuilding the cache list. It does drop the 50th entry from this round, which is acceptable since it will be picked up later. batch[batch.Count - 1] assumes the batch is non-empty; given the resource is in _cacheEntries, the batch is non-empty whenever the list is. Both comments need updating. A test should use more than BatchSize entries, force a resource past position 50, and check it receives a URI.